The special-offers screen builds its list of menu entries in a local called `accountMenuEntities`, but the list holds offer menu items from `OffersMenuProvider` and not account items. The name misleads readers and should describe what the list holds. Behaviour must not change.

In this iOS view controller, the setup code hides the progress indicator. It then walks `OffersMenuProvider.MenuItems()` and keeps every entity whose Id does not equal `DepartmentsId`. It looks up `initialMenuId` in the result with `FindIndex`, falls back to index 0 when the lookup returns -1, and hands the list to `SpecialOffersListViewController`. The list is named `accountMenuEntities`, which is probably left over from similar account-menu code. Anyone reading it would expect account items. The type, `ListSpecialOffersMenuEntity`, and the source both say these are offer menu entries.

I'm renaming the local to `offerMenuEntities` at each place it is used: declaration, Add, FindIndex and the constructor argument. I'm not changing any logic. The departments filter, the -1 fallback and the frame assignment stay as they are. This goes with similar variable renames elsewhere in the common code. Because it is a local rename, no caller is affected. A test only needs to confirm that the screen still excludes the departments entry and still picks the right initial index.